The UI test for the achievements button checks only that the rank achievements window becomes visible. It never checks what the rows say. A row could show a localization key, or nothing at all, and the test would still pass. The test should assert the real, readable title and subtitle of the first achievement row.

Right now The_achievements_button_opens_the_rank_achievements invokes the onClick of the AchievementsHudButton's Button. It then waits with RunUntil until game.Gui.rankAchievements.isVisible is true, and that is the whole test. The window could list the tasks with their icons while the rows still carry raw keys or empty Text components, and nothing would flag it. The other tests I'm tightening, such as the unlock window, the zone signs, the HQ leaderboard and the confirm window, all get the same treatment: check the shown string, not just that a view exists.

After the window opens, I take the first entry of rankAchievements.list.items and look up its titleText and subTitleText children by name. I read their Text components and expect "Level up" and "Reach level 3". That pins both the localization and the balance data for the first rank task. The test depends on the item ordering and on these child names, so a rename in the row prefab will break it. I also extend the comment to mention texts, and I check that the file already imports UnityEngine.UI for Text.